The popup's tool-window setup passes raw numbers (-20 and 0x80) to the window-style calls, and only a comment explains what they mean. The word-hover wiring also makes extra copies of loop values "for closure capture". I want both cleaned up so the code reads clearly on its own, with behaviour unchanged.

In OnSourceInitialized the window reads its extended style with GetWindowLong(hwnd, -20), ORs in 0x80 and writes it back with SetWindowLong. A comment explains that these are GWL_EXSTYLE and WS_EX_TOOLWINDOW. I'd rather use named values on NativeMethods and drop that comment. Those values probably already sit in NativeMethods next to the P/Invoke declarations, since nothing else is changing alongside this, but I still need to check that they exist and that their types match what GetWindowLong and SetWindowLong take. The OR stays as it is, so the existing flags are kept and only the tool-window bit is added.

In the word-building loop, capturedIdx and capturedSeg copy idx and segIdx before the MouseEnter lambda uses them. Those copies only matter if idx or segIdx is one variable shared across iterations, such as a for-loop counter. That variable would hold its final value by the time any hover fires. If both are foreach variables or locals declared inside the loop body, each lambda already gets its own copy and the extra locals can go. I need to confirm how each one is declared before I remove them. A check worth keeping is that hovering different words highlights the matching word and segment, not the last one. The popup should also stay out of the taskbar.